When a user picks a PDF floor plan and starts the DXF conversion, Planimetrie2dxf.exe gets a broken argument if the archive folder path or the file name has spaces. It then receives several fragments instead of one file. The converter should always get the full path of the copy in the TEMP folder as a single argument.

Right now the handler empties ARCHIVI\PlanimetriePDF\TEMP, copies the selected PDF there, and calls Process.Start with the bare concatenation FileRemoto & "\" & the selected item as the argument string. Process.Start passes that string as a raw command line. Planimetrie2dxf.exe then splits it on whitespace, so a CartellaOK_Geo under something like "Program Files", or a file name with a space, reaches the converter as several arguments. The fix is to wrap the whole path in double quotes when building the argument. An interpolated string keeps it readable. I'm not switching to ProcessStartInfo.ArgumentList, because one quoted argument is all this needs and it keeps the call the same shape. A path that contains a quote itself isn't a real case for Windows file names.

A test should click ToolStripButton3 with an entry selected in ListBox1. It should then check that the converter received exactly one argument, FileRemoto\name, with nothing added or left out. That way the argument the converter sees matches the copy in TEMP.